The MyNotify class in system.notification packs several statement bodies onto single lines without braces: the singleton check, the two locked accessors, and the removal inside RemoveValues. The rest of the codebase is being moved to braced, multi-line bodies. This file should follow that style, and its behaviour must stay exactly the same.

Today GetInstance creates the instance in a braceless if on one line. GetValuesNum and GetValue are one-line methods that take the values_ lock and return either the count or the element at the index. RemoveValues copies the indices, sorts them, and walks them from highest to lowest. For each index it runs a braceless if that checks the index is at least 0 and below values_.Count before calling RemoveAt. The descending order keeps later indices valid as elements are removed, and the bounds check skips out-of-range entries. I'm only changing layout here: I add braces around the if bodies and spread the accessors over several lines.

I'll keep the lock (values_) return forms as they are, since they already read clearly. I won't brace the for in RemoveValues either, to stay close to the surrounding code. The sibling files get the same treatment. Removing out-of-range indices should still leave the correct elements behind.